Our Optional<T> struct is awkward for callers coming from other conventions. Today you can only test for absence with IsNone, and when a value is missing the only way to fail is a generic error that says nothing about why the value was expected. We want callers to be able to ask whether a value is present or empty using the names they are used to. We want them to be able to unwrap with a stated reason, so that a missing value produces an error message naming that reason. We also want a few alias forms for matching, for fallback, and for value equality, so that call sites read naturally.

Optional<T> is a readonly struct that holds a _value and a _hasValue flag. Callers query it through IsNone and get the value through Value, Unwrap, TryGetValue or ValueOr. Match comes in two forms, one returning a result and one taking actions, and Map checks _hasValue directly rather than calling it. Equality is hand-written: two instances are equal when both are empty, or when both hold values that EqualityComparer<T>.Default treats as equal. There is also an oddly named static field, qfw, which is default. Its purpose is unclear, and I leave it alone.

What is missing is mostly vocabulary. I add IsSome and IsPresent, both mapping to _hasValue, and IsEmpty, mapping to !_hasValue. I add a Zero static field equal to default, which matches what None presumably is. Every new member except GetValueOrThrow and jst is a thin alias over existing logic rather than a second implementation. MapOr, jsu and jsv call Match. jst repeats the ValueOr expression. jsw, Matches and ValueEquals call Equals(Optional<T>). Doing it this way means the new names cannot drift from the originals in behaviour. The short names jst, jsu, jsv and jsw follow the same unclear pattern as qfw. I keep them because they are probably expected by name somewhere else.

The one member with real behaviour is GetValueOrThrow(MissingValueReason). When the optional is empty, it throws InvalidOperationException, and the message is built with StringFormatter.Format to include the reason. When a value is present, it returns _value. That needs a new MissingValueReason enum, which for now has only NotAvailable = 0. For ValueEquals the doc comment should say that it compares values rather than references, which Equals does only when T itself defines value equality, since it relies on EqualityComparer<T>.Default. An edge case to keep in mind: a present value that is itself null still counts as present, because only _hasValue decides.

Tests should check several things. IsSome, IsPresent, IsEmpty and IsNone must agree for both present and empty instances. Zero must equal a default instance. GetValueOrThrow must return the value when one is present, and when the optional is empty it must throw InvalidOperationException with a message that contains the reason's name. Each alias should give the same result as the method it wraps, including on the empty path of Match.